Two pointer and enemy-tracking bugs in the player movement script need fixing. When one enemy leaves the trigger, attraction switches off even though other enemies are still inside. Releasing the mouse while the pointer is off the ground leaves the player stuck turning. Both should behave as players expect.

In the trigger-exit handler, any object tagged "Enemy" leaving sets enemyMove to false before it is removed from listOfEnemies. The comment even says this turns attraction off for every enemy still in the set. What I want is for attraction to stay on while anything remains. So I remove the object first and then set enemyMove from listOfEnemies.Count > 0. The order matters, because the count has to reflect the removal. The layer change to 10 stays as it is.

In the update code, the mouse-up check sits inside the Physics.Raycast branch against groundLayer within 100 units. If the button is released over empty space, isTurning is not cleared, and turning resumes the next time the ray hits ground. I move the GetMouseButtonUp check ahead of the raycast so a release always clears isTurning. Press and drag still need a ground hit, since playerOffset needs hit.point. A test should release off-ground and check that turning stops. It should also check that attraction holds until the last enemy leaves.